Drawing a curve takes several mouse press-and-release cycles on one graph. Today each release pushes the same draw command onto the undo list again, so one undo step does not take the whole curve away. The command should be recorded once per curve. A new layer should also be started when the drawing state has no layer, even if a command object is still held.

Right now, the first Enter creates the transparent layer and the draw command whenever m_drawCommand is null and m_drawType is not NONE. After that, each later press only adds another point to the same graph. The release handler resizes the graph with AdjustImgSize, recounts the adjust-area points, and then calls picMgr.AddUndoCmd(m_drawCommand) every time. A curve built over many press-and-release cycles therefore puts the same command into the undo list many times. Undo and redo then repeat work on one object. The fix is to add the command only when picMgr.m_undoCmdList does not already contain it. The resize and the recount still run on every release, so undo and redo keep acting on the final layer size. I compare by reference. That is correct here because each curve is exactly one command instance.

I am also widening the creation check to m_drawCommand == null || m_lp == null. If the layer has been dropped while a command object remains, the next Enter should start fresh instead of pushing points into a layer that is gone. The merge-layer state needs the same rule: push its command only when a merge actually set MergeLayper. A test should draw one curve over several releases, confirm it appears once in the undo list, and confirm a single undo removes it.